The test classes borrow scene-building helpers from one another. Rule tests call the main-menu builder that lives in the job tests, and job tests call the seagull and case-scene builders that live in the rule tests. The menu canvas with its camera, score and best texts is also built by hand in more than one test. This coupling means a change to one test file can quietly break another, and shared setup is hard to find. Every test class should reach these common scenes from one shared place, and the existing tests should behave exactly as they do now.

Right now RuleTests has two `internal static` helpers. `MeetSeagull` sets `StaticVariables.player`, loads level 3, builds a sea, a still bottle and a seagull with a `SeagullBrain`, then runs for one second and returns the bottle. `CaseScene` pins both probability bounds to the given chance, loads level 3, and builds a bottle, a case prefab, thirteen `CaseIcon`s and a `CaseManager` with class points at 10, 20, 30 and 40. JobTests in turn holds `MainMenu`, which builds a `MainMenuLogic` with three `Image` buttons. RuleTests calls `JobTests.MainMenu()` and JobTests calls `RuleTests.MeetSeagull` and `RuleTests.CaseScene`. Both classes already derive from `GameTest`, which owns `Obj`, `Add`, `Sea`, `Bottle` and `Run`.

The problem is where these helpers live, not how they work. Each helper sits in whichever class happened to need it first, so the two test classes depend on each other. On top of that, `RestartReplaysFiveTimesThenMovesOn` builds a camera plus a `Menu` canvas with `Animator`, `Canvas` and two `Text` fields inline, and JobTests probably builds the same thing in its score test. That is duplication waiting to drift.

I'm moving `MainMenu`, `MeetSeagull` and `CaseScene` into `GameTest` unchanged and making them `protected static`. I'm also extracting the canvas setup into a new `MenuCanvas` helper there. I considered a separate static fixtures class. However, the helpers lean on `GameTest`'s protected statics such as `Obj`, `Add`, `Bottle`, `Sea` and `Run`, so the base class is the natural home. It also lets call sites drop the `JobTests.` and `RuleTests.` prefixes. Protected access also narrows visibility compared with `internal`, which fits helpers meant only for test subclasses. Once they live in the base, the prefixes in RuleTests' two menu calls disappear too. The base needs `using UnityEngine.UI` for `Image` and `Text`. That lets the inline `UnityEngine.UI.Text` qualification in RuleTests go away.

For edge cases, the bodies must move verbatim. `MeetSeagull` still has to assign the player before `Host.Load(3)`. `CaseScene` must still set both bounds before loading and must still override icons 10 and 11 to `Fridge` and `OldOldWine`. `MenuCanvas` wraps its own `Host.Build` and returns the `Menu`. One caller in JobTests builds a bottle and the canvas inside a single `Host.Build` and drops its own camera line, so the canvas helper runs nested inside an outer build there. Whether `Host.Build` tolerates nesting still needs a look before I rely on it. Otherwise that test should build the canvas outside the outer call.

Beyond this file, JobTests loses its `MainMenu` and switches to the unqualified base helpers. It is also a chance to fold its two near-identical tutorial setups into one local helper parameterised by camera speed. That helper stays private to JobTests because nothing else uses it. Nothing in the game code changes.

No new assertions are needed, since this only moves code. What must hold is that every existing test passes with identical outcomes. These include the radio and standard menu level choices, the seagull sparing and attack cases, restart replay counting from 5 down to 0 with level 4 loaded, and the case positions. If any moved helper's behaviour shifts, those existing assertions on levels, positions and `StaticVariables` are what will catch it.